The batch lock service gives its callers no result. Both the batch lock and the per-week lock run silently. The batch windows and the tests cannot tell how many courses were locked or unlocked, and so cannot confirm that anything happened or report it to the user. I want each lock operation to report how many courses it affected, with zero when there was nothing to do. The lock service should also sit behind a service interface alongside the other scheduling services, so callers and tests can depend on the contract rather than the concrete class.

Today `BatchLockSchool` and `LockSchool` both return void. `BatchLockSchool` leaves early when `adminCourseItems` is empty. Otherwise it gathers `classIds` and applies the lock. It then sits in a loop that sleeps 500 ms at a time, waiting for the change to upload, and bails out when `CommonConst.NetworkConnectStatus` is false or `CommonConst.IsHaveOpraRecord` is false. `LockSchool` walks the `lockParm` dictionary and commits each batch of `lockIds` through `ScheduleResultDao.CommitScheduleOperate`. None of that work is visible to the caller. A new `ILockService` contract declares int returns for both methods, so the class has to change to match.

For `BatchLockSchool`, the natural count is `classIds.Count`, because that list is what the method acts on. Every exit after the list is built should return it. That covers the two early exits inside the wait loop, offline and no pending operation, and the normal fall-through after the loop breaks. I don't want the count to depend on whether the upload wait completed, since the local lock has already been applied by then. The empty `adminCourseItems` guard returns 0. For `LockSchool` I keep a running `count`, return it directly when `lockParm` is null, and add `lockIds.Count` right after each commit. That way the total reflects only batches that actually reached the DAO, not entries that were skipped.

`SearchWeekItem` also has to line up with the interface, which adds a trailing `TreeItemType viewType` parameter defaulting to `TreeItemType.None`. Making it optional keeps every existing call site compiling unchanged. The doc comments on both lock methods get a returns line describing the count as the number of courses locked or unlocked. Callers that ignore the return value need no change. The batch windows can start showing the number, but that is probably a separate step.

A test should load data and force `NetworkConnectStatus` false so the wait loop exits immediately rather than spinning. It should then assert the exact number `BatchLockSchool` returns for a known set of lessons after the cut-off week, restoring the flag afterwards. It is also worth checking that lessons on or before the cut-off week stay unlocked, and that unlocking chosen weeks through `LockSchool` reports a matching count.